The government report of invalid required-field logs ignores the dates chosen on the report's parameter screen. Its seeded date pickers fill date filters that the report never reads, so it returns logs from every day. It should return only logs created within the picked range, as other back-office reports do.

Right now GetGovernmentReportInvalidRequiredFieldLogReport looks only for parameters of type StartDate and EndDate. If either is missing it falls back to DateTime.MinValue or DateTime.MaxValue. The parameter screen fills DateFieldControl and EndDateFieldControl instead, so the report sees no dates and the window covers everything. Rather than add more type checks here, I'll have it build a ReportFilter from request.Parameters and take Start and End from that. The scale-override report moves to the same filter, so both resolve dates the same way, whichever control types the seeded pickers use. How ReportFilter handles each control type is worth a look.

The filter's open end is ReportFilter.MaxDate, not DateTime.MaxValue. So endDay must check against that sentinel and map it to DateTime.MaxValue, and use end.Date.AddDays(1) otherwise. Start is used as given, and DateRange reports the filter's End. A test should log one entry on Day1 and one on Day2, fill the seeded pickers for Day2 only (the end at the last tick of that day), and expect only the Day2 ticket back.